The combine-method check strips every space before validating, so "RC 1+SD2", "RC1+S D2" or "RC1 2" pass even though running the step drops the column reference. Spaces between items should still be accepted, but a space inside a reference should make the check fail.

Today the loop over m_ItemCombineMethod copies every character into sbBuff except half-width and full-width spaces, and the checks further down run on that squeezed string. So "RC 1" becomes "RC1" and looks valid. MethodAnalysis, which reads the method when the step runs, only skips the half-width space and evidently does not read a reference split by one. The check and the run therefore disagree, and a broken reference slips through validation.

Rather than mirroring MethodAnalysis's tokenizer, I keep the stripping but make it conditional. A space survives if the next character is a digit, or a 'C' (as in RC), or a 'D' (as in SD). The kept space then makes the later checks fail. The lookahead needs the i + 1 < Length bound so a trailing space is still dropped. This is probably broader than strictly needed, since a space before any C or D is now kept, but in this syntax those letters only start the second half of a reference. Tests should show that spaces around + and quoted text still pass, including a full-width one, and that "RC 1+SD2", "RC1+S D2" and "RC1 2" fail.